Loading a macro file should accept only the kinds of data a recorded macro actually contains. Today a file holding any other type, such as a StringBuilder, still gets deserialized when it is opened as a macro. Such a file should instead fail to load with a SerializationException naming the unexpected type, while real macros keep loading as before.

The binder's BindToType maps a fixed set of recorder type names, such as the ToolPalette TPOperationFlag, to concrete types through a switch. For any name outside that switch nothing is assigned, so typeToDeserialize probably stays null. A null return hands resolution back to the formatter's default lookup, and that loads whatever type the stream names. I could add more explicit cases, but a macro also holds generic collections whose closed names vary with their arguments, so listing them is impractical. Instead, the default branch resolves the name with Type.GetType from the type and assembly names. Every result, including the ones the switch maps, then goes through one check, and anything failing it or resolving to null throws a SerializationException.

The check, IsMacroType, allows types from the recorder's own assembly, enums, primitives, and a short list of framework types: object, string, Guid, Version, List<>, Dictionary<,>, and KeyValuePair<,>. A Dictionary also writes its comparer, so I include the generic definition behind EqualityComparer<string>.Default, whose concrete type is not public. Arrays recurse into their element type, and generic types must have every argument allowed before their definition is checked. The test serializes a StringBuilder, loads it through BaseNode.Load, and expects a SerializationException. Existing load tests should confirm that real macros still pass.